When sInfo is given as "a,b", only the first character before the comma is read as arg1. A value like "12,8" ends up as 1 instead of 12. The whole number before the comma should be used, so multi-digit first values work as written.

Right now, when sInfo contains a comma, arg1 is parsed from Substring(0, 1), which is always just the first character. arg2 is parsed from everything after the comma. So "3,12" works, but "12,8" gives arg1 1. The existing comment even documents the single-digit limit. The fix is to take Substring(0, state), since state already holds the comma index from IndexOf. That puts the text before the comma into arg1 and matches how arg2 is already taken. I'll update the comment to say the text before the comma becomes arg1.

The same speed/brightness parsing elsewhere also uses Substring(0, 1). I'm changing it to commaIdx there too so the two behave the same. Without a comma, the defaults of 5 and 8 still apply.

A test should check that "3,12" still gives 3 and 12, and that a two-digit first value like "12,8" gives 12 and 8. A leading comma now gives an empty string to int.Parse. That probably throws, so it's worth checking whether callers can ever pass one.